SMAdmApplication is registered with the Telerik OpenAccess persistence runtime, but it does not fully satisfy the persistence-capable contract. The runtime cannot ask it how many fields it manages. It cannot move its integer key to or from an object id, and it cannot have the class create fresh instances bound to a state manager. Without these, loading, identity lookup and creating instances of admission applications through OpenAccess can fail. The class should provide the same persistence hooks as the other enhanced model classes so the runtime can handle it in every path, not just at registration.

Right now SMAdmApplication's static setup registers the type with PersistentClassesRegistry.RegisterType, passing IntIdentity as the identity type and OpenAccessEnhancedCreateInstance as the factory. Registration alone does not give the runtime what it needs afterwards. The remaining members of the persistence-capable surface are the managed-field count, the key-to-object-id copying, the new object id factories and the state-manager-aware NewInstance overloads. None of these exist on the class yet. Any runtime path that calls them, such as resolving an object by id or materialising a hollow instance, probably has nothing to call.

I'll follow the pattern already used by SMFeechallanhdr and SMStudentinfo, which are getting the same set of members. OpenAccessEnhancedGetManagedFieldCount returns OpenAccessEnhancedSlotCount plus OpenAccessEnhancedInheritedFieldCount. The key handling is single-field, so OpenAccessEnhancedCopyKeyFieldsToObjectId throws MemberAccessException, exactly as the siblings do. The From direction casts the id to IntIdentity and assigns getKey() to the key field. IntIdentity is the right choice because the registration call already names it. SMFeechallanhdr uses LongIdentity because its key is long, so I must not copy that one blindly. Both NewObjectIdInstance overloads build an IntIdentity from typeof(SMAdmApplication), one with the current key and one from a string.

One thing I need to watch: in this class the key field is _id in lower case, while the siblings use _Id. I have to reference the field that actually exists here, and its type must match what getKey() returns. The two NewInstance overloads construct a new SMAdmApplication and call OpenAccessEnhancedReplaceStateManager and OpenAccessEnhancedReplaceFlags. The overload that takes an id also copies the key from it. Those helpers, along with the slot-count and inherited-count statics, have to exist on this class. I still need to confirm they are already declared here or are being added in the same pass, as SMAcademicYear and SMStudentinfo are getting them. If they are missing, this will not compile.

I considered putting these members on a shared base class instead of repeating them per model. However, each body depends on the concrete type for typeof and new, and on the specific key field and identity type. The runtime also expects them on each persistent class, so per-class members are consistent with the rest of the models.

A test should register SMAdmApplication and then check several things. A new object id round-trips the key through both the instance-based and the string-based factories. CopyKeyFieldsFromObjectId sets the key from an IntIdentity. CopyKeyFieldsToObjectId throws MemberAccessException. Both NewInstance overloads return an SMAdmApplication carrying the given state manager, and the id overload has the key populated. The managed field count should equal the slot count plus the inherited count.